When paging through the quest list, the previously selected entry stays selected even though it is no longer on the visible page, and the quest window group is not told about anything new. Changing the page should select the first entry on that page and show it, the same way a new list or a reopen does.

Right now the Page setter only stores the page and sets isDirty. In Update, the slots are refilled, but setQuest runs only when setFirstEntry is true, and that happens only after SetQuestList or a reopen. The comment there says outright that paging alone keeps the selectedEntry field across pages. So after a page flip, the selection refers to an entry from another page, and the window group keeps showing that quest. The simplest fix is to set setFirstEntry in the Page setter too. That way the existing branch in Update selects the first slot and informs the group. I would rather do that than add separate selection logic in the setter, because the slots are only filled during Update.

One edge case: setting Page to the value it already has now also resets the selection. I accept that for the sake of simplicity, but the callers that set Page still need a look, to see whether any of them do this on every refresh. Both the header comment and the comment in Update need rewording. A test should switch pages and check that the first slot on the new page is selected and passed to the window group.